Screens built on the common controller base have no general way to reach a part of their model by a dotted name, such as a step's region or property given in the procedure profile meta data. Each screen has to write its own lookup. Screens also cannot produce a printable version of themselves or store one as a document. Wanted: screens can resolve a model node from a dotted path, failing quietly when asked to. They can render a set of print elements into a PDF. Document screens can print to a stored file and get its id back.

Right now the controller base mostly builds content URLs; it has no access to the model. Only the instance controllers expose UntypedModel, so the lookup has to cast to MVCInstanceControllerBase and read from there. A non-instance controller, or an instance with no model, simply yields null. The generated models, StepMetaDataModel among them, expose each child node as a public property. Walking the path with reflection over those properties therefore matches how the models are written, and I don't need a name-keyed child lookup on every node. Wrapper value nodes hold the real model in a Value property, as IValueNode describes. When a segment is not a property of the current object but a Value property exists, I step through Value first.

There are edge cases to keep in mind. A null or empty path splits into one empty segment, which never matches a property. A null intermediate value stops the walk and returns null even when ignoreErrors is false; only a missing property throws the ArgumentException. A model that has its own property called Value, like StepMetaDataDefaultValueRuleModel, gets the Value fallback too, so I should check how that resolves.

For printing, I collect PrintElements and render them to HTML. iTextSharp's HtmlWorker turns that HTML into a PDF byte array. PrintVersion stays virtual so screens can replace it. The parameterless PrintToFile passes ControllerName and ScreenCode to the two-argument form. That form throws NotSupportedException by default, because only document screens have somewhere to store the file. I still need to confirm the project references iTextSharp and has the System.IO and generic collection usings.

Tests should cover a path that goes through a value node, a missing segment with ignoreErrors on and off, a non-empty PDF coming out of PrintVersion, and the base PrintToFile throwing.